When a reading-list item's URL, title or tags contain a double quote or a backslash, the JSON sent to the sync service is malformed. These values go into the output unchanged, so a title like `say "hi"` breaks the request. Quotes and backslashes should be escaped so that any title or tag round-trips correctly.

Today toJASONString builds the JSON by hand. It keys each item by its position and concatenates item.URL, item.Title and item.Tags straight between quote characters. The comment even says values go in without escaping. A quote inside a title ends the string early, and a backslash starts a bogus escape. I'll keep the hand-built format, because the existing tests compare the exact spacing and layout. Pulling in a serializer would change that output. Instead I'll add a small static helper and pass all three fields through it.

Order matters inside the helper. Backslashes must be doubled before quotes get their backslash prefix, or the added backslashes would be doubled too. A null value stays null, so concatenation still behaves as it does now rather than throwing. Control characters such as newlines are still not escaped. That probably deserves a later look. The comment on the method needs updating. A test should pin the exact output of toNewJASONString for a title that holds both a quote and a backslash.